On macOS, the agent cannot launch the vendor capture programs whose install paths contain spaces. This affects SOPRO Capture, VideoGlide Capture and the other apps started through `open`. When a launch fails, the agent does not notice, so the acquisition waits for images that will never arrive instead of reporting "No sensors are connected." The VideoGlide acquisition also looks for its files in the wrong Documents folder. Each vendor program should start reliably from its normal install location, a failed launch should surface right away as the usual error, and VideoGlide should use the user's own ~/Documents folder.

Each behavior here starts its vendor app through `open -a '<app>' …` with `UseShellExecute = false`. Because no shell is involved, .NET splits the argument string itself. That splitting honours double quotes but not single quotes, so a path like the SOPRO Capture or VideoGlide one is broken at its spaces and the literal `'` characters are passed on to `open`. The same applies to the quoted `path` in the SoPro argument string. My fix is to switch every one of these to double quotes. The two PsPix/SOPIX behaviors elsewhere have the same problem and need the same treatment. For SOPIX2, that means going through `open` with a quoted bundle path instead of starting the `.APP` directly.

The second problem is that the only failure check is `process == null`. When `open` starts at all, it returns a process, even if it then fails to find the app or rejects its arguments. I will call `WaitForExit()` and treat a non-zero `ExitCode` as "No sensors are connected." I believe that without `-W`, `open` exits once the launch is handed off, so this waits for the launcher and not for the vendor app's whole session. Still, that is worth confirming, because blocking until the capture app closes would stall the flow. I considered checking `Directory.Exists` on every app path up front, as the AVAM branch already does. That still would not catch a bad argument list, though, and the exit code covers both cases.

For VideoGlide, the code combines `SpecialFolder.MyDocuments` with "Documents". Depending on the runtime, `MyDocuments` probably resolves to either the home directory or ~/Documents, so the result can end up as ~/Documents/Documents. Using `UserProfile` and adding "Documents" pins it to ~/Documents. One edge case remains: a path that itself contains a double quote would still break the argument split. The paths are generated or fixed install locations, so I accept that.

The tests should launch stub apps from the real space-containing install paths, check that images arrive, and check that a missing app produces the sensor error promptly.